The loading screen in LoadingRoot does not clean up properly. When it tears down, the shared gauge's on-screen object is left behind in the scene. When it switches to the book/page view, it can throw a null reference if there is no title panel. Teardown should remove the gauge fully, and the page view should open without errors whether or not a title exists.

In the shared cleanup path, LoadingRoot calls UnityEngine.Object.Destroy on this.gauge_ itself. Elsewhere the code treats gauge_ as a component; its siblings are reached through .gameObject. So Destroy probably removes only that component and leaves the gauge's GameObject alive in the hierarchy. Clearing the field to null then drops the last reference to it. Destroying this.gauge_.gameObject removes the whole object, and the existing null check before it still covers the case where there is no gauge.

In the page-mark branch, the code shows pageMarkRoot_ and hides loadingPanel_, loadingPanelParts_ and loadingPanelTitle_. The title is dereferenced with no check. If that reference is not assigned, probably for layouts without a title, the call throws before lastTimeIdle_ is set, so the idle auto-flip timer never starts. I want to guard only the title call, because the other panels are evidently required. I still need to check whether other places touch loadingPanelTitle_ unguarded. A test should confirm the gauge GameObject is gone after cleanup, and that the page view opens and sets the idle timer when there is no title.